The Magick-backed PNG saver, like the JPEG and TIFF savers and the contact-sheet writer, no longer fits the Magick.NET API the project now builds against. Positives must still be written with the same pixel values, dimensions, depth and compression.

The PNG saver builds a black MagickImage at the buffer's size. It removes alpha with AlphaOption.Remove and copies the 16-bit samples in through GetPixels().SetPixels. That enum and that route probably no longer match the Magick.NET we build against. The same two calls sit in the JPEG and TIFF savers and in ContactSheetJpeg, so all four need the same edit. The TIFF quality check against TiffCompression.Zip and the named arguments to ur_io_write also need a look.

I will switch to AlphaAction.Remove and hand the samples over with ImportPixels, describing the data explicitly. It is width by height of interleaved RGB, StorageType.Short, from MemoryMarshal.AsBytes of the ushort pixels. Declaring the storage type and mapping removes any guessing about channel order or sample width. The bytes are in host order, which should be what Magick expects for Short.

A test should write a positive through each format and check the format and the size. For TIFF it should also check 16-bit depth with Zip compression. It should then compare a few R, G and B samples to the source within a tolerance, loose for JPEG and tight for TIFF.